When a player enters chat channel 1, the news ticker notice reaches the chat box as the raw notice string in its underscore-separated KEY_language_text form, not as readable text. The chat should show only the text in the game's current language, matching what the system bar displays.

Right now Chatting.AddNotify hands whatever string it receives straight to pChatBox.AddNotify. The ticker's notice arrives in a keyed format, KEY followed by language/text pairs joined by underscores, so the chat box prints that whole string. The system bar apparently already reads this format, so the fix belongs in AddNotify rather than in the chat box or the server. I mean to split on '_' and walk the pairs from index 1. When a language tag equals SharedData.GetStrLanguage(SharedData.GetCurrLanguage()), the text after it replaces the notice.

A notice with no underscores, or with no pair for the current language, should pass through unchanged, so plain notices keep working. The split probably breaks text that itself contains underscores, and that still needs a look. In the chat test I want to pin down that the ChatBox shows fontMsg "The spring cup starts this week!", the bare text, alongside the existing board-notice checks.